The block size of 2.56 world units is written as a bare literal in many places: map editor picking, camera clamping and focus, and the building hint and UI placement. If one copy changes and the others don't, the grid silently misaligns. Every place should take the size from one shared source.

Right now the map editor turns a ground hit into a block index with Mathf.FloorToInt(groundPos.x / 2.56f), and the same for z. The same 2.56f turns up in the block-region panel, the camera's MapCenter, its clamp and FocusRefPos, the build-timer and edit-UI offsets, and block and building-hint placement. These all have to agree. A building hint placed at RefPosX * 2.56f has to land on the cell that a click floors to, and a clamp bound of Width * 2.56f has to match the grid edge. Nothing enforces that today beyond matching literals and comments.

I'll put a static BlockSize on EnvironmentManager, since it already owns the grid, and reference it everywhere. I'm not passing the size around or keeping a copy per class, because that would recreate the drift. The value stays 2.56, so flooring is unchanged: x 5.2 still gives column 2 and x -0.1 gives -1. The existing comments that cite 2.56 stay true. A test should check that picking and placement round-trip: a point inside cell (w, h) floors back to (w, h).